The channel count of 64 is hard-coded in many places across the burst analysis code: parameter arrays, chart display arrays, per-channel loops, the IBI calculation and the progress total. Each copy can drift from the others, and changing the electrode count means hunting down every literal. Channel-count handling should come from one authoritative place, so the count stays consistent everywhere and is easy to change.

In this form the literal 64 appears several times. It sizes `_param`, the array of `BurstDetectionParameters`, and the first dimension of `_chartDisplayParams` (64 × 5 × `MAX_TRACE_COUNT`). It also bounds the per-channel loops in `InitializeChart` and two iteration routines. Elsewhere the burst detection loop, the main form's progress total (`_maxTraceNumber * 64`) and its per-channel resets use the same literal. `GetIBIList` has its own local `CHNUM = 64`. Each one silently assumes the length of `ChannelData`. If any one is edited, arrays and loops disagree and indexing into `ChannelData[ch]` or `_param[ch]` can go out of range.

I'm putting a single `CHANNEL_COUNT` constant on `TraceData`. That type owns `ChannelData`, so it is the natural home for the count. A per-file constant like `CHNUM` would just repeat the problem. I'm leaving the chart count of 5 alone, because it is a separate concept. Every allocation and loop bound that means "number of channels" switches to the constant, including the progress maximum, so the progress bar still matches the work done. `ChannelData` is probably also allocated with 64 and should use the same constant; that needs a look. A test should check that with the constant at 64, array sizes, loop coverage and the progress total are unchanged.